After a proforma is posted into a Factura Recibo at the point of sale, the next ordinary sale on that screen does not reduce stock. Sales that follow a proforma should reduce stock like any other sale, or inventory counts drift.

When a proforma or orçamento number is passed in, the sales screen switches TipoDocumento to the default type from Motor.Carrega.TipoDocumento, updates lblTipoDocumento, and calls LancarProformaOrcamento. It never touches StockIsento. That flag was probably set from the proforma's own type, which is stock-exempt. So once the screen moves to the invoice-receipt type, the stale flag stays true, and the next sale made on the same open screen skips the stock movement. The proforma sale itself still drops stock to 9, so the bug only shows on the following sale.

The fix is to recompute StockIsento from TipoDocumento.Stock == "ISENTO" right where the type is reassigned, so the flag can never disagree with the current type. Patching the stock write instead would leave the flag wrong for anything else that reads it. I'll extend the existing proforma test: after the FR closes with stock at 9, tap the CANETA tile, click cmdFinalizar, and assert stock is 8.